The totem edit dialog's cancel button does nothing when tapped, so the player has no way out of the totem dialog and back to the village. Tapping or releasing cancel should close the totem dialog, the same way other house dialogs are left.

In its setup, TotemEditDialog wires the tabs (for example the skin tab's tap and press-end delegates to showSkinPage) and then hides itself. Nothing subscribes the "ButtonCancel" child to anything. The totem flow in HouseDialogs now loops while !leaving, watching purchaseGacha, and the exit entry is probably what sets leaving. So cancel has to turn that entry on. I'll find ButtonCancel under the dialog's transform and the HouseDialogs component on the dialog's parent. Then I'll add exit.turnOn to both OnTapDelegateList and OnPressEndDelegateList on its UIEventListener, matching how the tabs are wired and how produceDlg's cancel is hooked in HouseDialogs.

I hook it in the dialog itself rather than from HouseDialogs because the dialog already does its own listener wiring here. Both lookups are null-checked so a prefab without the button, or a dialog placed outside HouseDialogs, still sets up. The listener itself is assumed to be on the button. A test should tap TotemEditDialog/ButtonCancel and assert that the dialog hides and the totem's avatar updates.